On scaled displays the announcement window can open on the wrong monitor, because the main window's centre is handed to a monitor lookup without converting it to physical pixels. Clicking Close also leaves the auto-hide timer running, so it fires on an already hidden window.

Right now, when the main window is visible, the monitor lookup builds a System.Drawing.Point from mainWindow.Left + Width / 2 and Top + Height / 2. Those values are WPF device-independent units. Screen.FromPoint expects device pixels, so once DPI scaling is above 100% the point drifts and can land on a neighbouring monitor. The fix is to run the centre through PresentationSource.FromVisual(mainWindow).CompositionTarget.TransformToDevice before rounding. I could try scaling by a DPI factor I read myself, but the composition target already carries the right matrix for the window. Because IsVisible is checked first, the presentation source should exist. The sibling announcement windows contain the same helper, and I'm fixing each of them the same way.

OnCloseButtonClick only calls Hide(), so autoHideTimer keeps running and ticks later on a window that is already hidden. It should stop the timer before hiding. A test should cover two things. First, at 150% scaling on two monitors, the window opens on the main window's monitor. Second, after Close is clicked, the timer stops and does not fire.